The value comparers use abbreviated, misleading names. The range check is called "can convert" but converts nothing; it only asks whether the source value fits the target type. The pointers use short forms, and the result's equality member is named Equals, which clashes with object.Equals. I want clear, consistent names across every comparer, with no change in behaviour.

In this comparer the source is a single byte (a bit value) and the target is a decimal. canBeIncompatible is set when the target's Precision minus Scale is zero, meaning the target has no integer digits. In that case only a zero source fits, and CanConvert returns exactly that condition. Compare reads the source byte through srcPtr. It marks the pair incompatible when the source is nonzero and the target cannot hold it. It orders the two values only by whether the target is zero, using SqlDecimalUtils.IsZero on tgtPtr.

The fields and the virtual method are declared on the base class, and the enum member is shared. Because of that, every override and every reference has to be renamed at the same time, or nothing compiles. The rename must not touch any logic. Comments that still mention CanConvert or Equals elsewhere probably need a look too. A test should pin down the same results as today. A source of 1 against a decimal with no integer digits is incompatible, and a source of 0 against it is compatible. A nonzero source against a zero target is Greater.